Opening work order details with the option to replace the current page, or the option to open as a full modal, does neither. The details page is always pushed normally on top. Callers need both options to work so that duplicate details pages do not pile up and modal flows behave as requested.

Right now the work order details method in TeamNavigationService accepts removeCurrentPage and isFullModal, but the navigation call ignores both. It always pushes "WorkOrderDetailPage" with the plain parameters, and it records a new entry on _navigationStack every time. Replacing the current page therefore leaves the old page underneath, and a modal request opens a normal page. My fix is to use the "../WorkOrderDetailPage" route when removeCurrentPage is set, since that route drops the current page. I also pop the top entry of _navigationStack first, guarded by Any(), so the recorded stack matches what Prism does. For modal, I pass parameters through AddModalNav(). The sibling service in the other module also needs the same route and pop, but there it uses the modal flag argument of NavigateAsync instead.

A test should open a demo work order and then push details again with removeCurrentPage. It should assert that exactly one WorkOrderDetailPage remains and that it is the current page. Then it should push with isFullModal and assert that the window's modal stack ends with a WorkOrderDetailPage.